The test helper that places a box obstacle in a scene always attaches a component of the caller's choosing. Plain walls have no component to add, so the combat tests pass an unrelated behaviour, Rotate, just to satisfy the helper. That leaves walls spinning and hides what each test really sets up. Tests should be able to place a plain static box, and attach a behaviour only when the test needs one.

Right now the base test class has a generic helper, Add<T>, that creates a named GameObject at a position, gives it a box of the given size, and always adds a component T. Two combat tests want nothing more than an obstacle between the player and the target, yet they call Add<Rotate>, so the wall also rotates. The barrel test calls Add<Damagable> and then GetComponent<Damagable> to set m_health. A new world test file also needs a plain wall. So the helper is forcing a component onto every box. I'm changing it into Box(name, position, size), which only builds and returns the GameObject. Callers that need a behaviour add it themselves. I'm not keeping a generic overload next to it, because two names for almost the same thing would only add noise.

In this file the two wall calls become Box. The barrel test becomes Box followed by AddComponent<Damagable>, and the separate GetComponent call goes away. Setting the layer and setting m_health keep their current order. The kill zone in the level tests also needs updating, to Box(...).AddComponent<destroyer>(). The assertions stay as they are. The walls exist only to block line of sight or shots, and they probably never depended on turning. The "Unlock" audio check and the homing missile test should still pin down the same behaviour with a still wall.